Several factory and response-handling spots store a value in a temporary local only to return it or assign it on the next line. This adds noise when reading the asset bundle manager code. The wanted outcome is simpler, direct code with identical behaviour.

In the WSClientSimple factory, the code creates a GameObject and marks it DontDestroyOnLoad so running request coroutines survive scene changes. It then adds the component to a local `ws` and returns it on the next line. In the response path, inside a try block, the result of `response.BeforeResponseDeserialized(rawResponse)` goes into `unencryptedResponse` and is then copied into `rawResponse`. Neither temporary is read anywhere else, so I can return the `AddComponent` result directly and assign the override's result straight to `rawResponse`. The download manager factory has the same pattern and gets the same treatment.

Behaviour has to stay exactly the same. If `BeforeResponseDeserialized` throws, the assignment never runs, so `rawResponse` keeps the unaltered text and the catch path decodes it, just as the comment says. I am changing nothing around the call ordering or the catch handling. A test should confirm three things. The factory returns a component attached to a persistent GameObject. A throwing override leaves the raw text to be decoded. A non-throwing override's output is what gets deserialized.